CheckForMissingFiles can report that a zip archive has all required files when some are missing. One required name that matches several entries makes up for another name that matches none. The check should return true only when every required name matches at least one entry, so incomplete archives are caught.

Right now CheckForMissingFiles walks every ZipEntry and, for each entry, tests every required name with a case-insensitive substring match. It increments foundCount on every hit. The doc comment and an inline comment already admit the consequence: with required names "a" and "b", entries "a1" and "a2" give 2 of 2. Any name that matches several entries inflates the count. That is the bug, because the caller wants to know whether each name is present. I'll keep the per-entry loop and the substring rule, and add a bool per required name, indexed alongside requiredFileNames. A name adds to foundCount only the first time it matches. Then foundCount can never exceed reqCount, and reaching it means every name was seen. I prefer that to building a set of names because duplicate required names stay distinct slots, and I switch from foreach to an index loop to reach the flags.

Edge cases: one entry can still satisfy two required names if both are substrings of it, and that stays intended under the substring rule. An empty list gives reqCount zero. I'll fix the doc comment to match the new behaviour. Tests should check that "a1","a2" against "a","b" returns false, that "a1","b1" returns true, and that the match ignores case.